The Studio window's helper that decides whether two address-book rows are the same person is called `uniqueKey`. Almost every other method on the window uses PascalCase, as .NET convention expects, so this one lowercase name looks like a local variable when you read the address-book code. The same class is spread across several partial files, and the inconsistency makes the code harder to scan. Please make this helper's name match the window's naming convention everywhere it is used, without changing how rows are matched, filled, added or deleted.

The helper is a one-liner. It takes a row dictionary, builds the full name through `Full` (first name and surname, trimmed) and returns `Text.Key` of that. Several places in this file depend on it. `Fill` uses it when called with index -1, to find every employee whose key matches the book row, and copies email and language into each of them. The edit path compares the old row's key with the edited row's key to decide whether to ask about removing the original. The add path checks whether any existing row already has the same key. The delete action keeps only the rows whose key differs from the row being removed. All of these call sites have to change together.

What's wrong is only the casing. Its neighbours in this file are `Full`, `Fill`, `Person`, `Confirm`, `Say`, `RefreshBook` and `Draw`, all PascalCase. A lowercase method name inside anonymous delegates such as `delegate (Dictionary<string, object> m) { return uniqueKey(m) == uniqueKey(row); }` reads like a captured variable, which is confusing in dense one-line handlers. The fix is a straight rename to `UniqueKey`, keeping the body exactly as it is.

Studio is a partial class, so the method is visible from the other partial files, and they must be renamed too or the build breaks. The export code uses it to look up `phones` entries per employee when weak passwords are accepted, and again when it copies phone numbers into people before saving contacts. I'll grep the whole project for `uniqueKey` and not trust memory. A leftover lowercase call fails at compile time, not silently, but I want every occurrence handled at once. Nothing reaches this member by name through reflection or strings as far as I know, but the grep will confirm that.

I considered leaving the name and adding a comment, or adding a PascalCase wrapper that forwards to the old one. Both keep two spellings in the code, which is the very inconsistency I'm trying to remove. Since the method is private to the class and has no outside callers, a clean rename is cheap and complete. While I'm doing naming cleanup in the same partial class, other members with unclear or inconsistent names could be handled in the same pass. I'll keep each rename mechanical, with comments updated to the new names, so the intent stays clear.

There is no behaviour edge case, because the key computation is untouched. Two rows with the same trimmed full name still collide. A row with an empty name still produces whatever `Text.Key` returns for an empty string. The German confirmation texts and the ordering on delete (rows with an email first, then rows without) stay the same. The one risk is a missed call site, and the compiler will catch it.

For verification, the project should build with no references to the old name left. The existing behaviour around matching should be pinned down by checks. Adding a row whose full name matches an existing one should still report "Dieser Mitarbeiter ist bereits im Adressbuch." Editing a name should still prompt about removing the original. Deleting should still drop every row with the same key. `Fill(-1, row)` should still update every employee with that key. The export's phone lookup should still find numbers by the same key.